The form in AVAUI.Misc carries using directives it no longer needs. It also reaches the imported-file collection through a nested-looking ImportedFile.ImportedFileCollection path. The other files in the project seem to expect this collection under its own namespace. The file should compile cleanly against that layout and keep its behaviour unchanged.

Today the field _importedPreisDateien is typed as ImportedFile.ImportedFileCollection. It resolves through the LanbeVio.Config.Datatypes import, so ImportedFileCollection is probably treated as a member of an ImportedFile type or namespace under that path. The same reorganisation seems to be under way across the project: other files switch some imports such as PrintEnums, Mengenberechnung, LogicPos and Kommentar to using static, and drop dead directives. I plan to import LanbeVio.Config.Datatypes.ImportedFile directly and type the field as plain ImportedFileCollection. That fits that namespace form and reads cleaner than keeping the qualified path.

Alongside it I want to drop the imports that this file does not seem to use: SpiegelAuswertung, ConfigExtensions, DataTypes.Types, PlutusApi.Contracts.DataCollections and AVALibrary.ExceptionHandling. Any of those could still supply an extension method or a type used further down the file. So the real check is a clean build, and I need to look at the rest of the file before removing each one. Behaviour should not change at all, so no new test is needed. Existing tests for this form should still pass, and the constructor assignment to _importedPreisDateien must still compile.